The UI preview screenshot code builds its capture area in a roundabout way. It starts from the form's client area and then overwrites its size to cover the whole window. I'd like it to state directly that the full window, borders and caption included, is captured, with the same output as today.

Right now the first capture takes form.ClientRectangle and then sets its Width and Height to form.Width and form.Height. A comment is needed to explain that the rectangle is being widened from the client area to the whole window. The only thing kept from ClientRectangle is its location. In WinForms that location is, as far as I know, always the origin. So the result is just a rectangle at 0,0 with the window's size, and the detour through the client area only makes a reader wonder why the client area matters.

I'll pass DrawToBitmap a rectangle built directly at 0,0 with form.Width and form.Height. It matches the Bitmap, which is already allocated with the same dimensions, so the explanatory comment can go. The saved ui-preview.png should be unchanged. Nothing else in the method needs to change, and the later checkbox and tab captures are unaffected. A check should confirm the image still includes the borders and caption at full window size.